After moving to the newer RestSharp, the SuperTroco partner client no longer builds: it attaches basic-auth credentials to its retail and API REST clients after creating them, and that is no longer allowed. The name `Configuration` may also now be ambiguous in this file. Both clients must keep sending the same basic credentials to the same configured URLs, so retailer registration, webhooks and transaction calls keep working.

Today the constructor builds `restClientRetail` from "SuperTroco:RetailUrl" and `restClientApi` from "SuperTroco:ApilUrl". It then assigns an `HttpBasicAuthenticator` to each client's `Authenticator` property, with the retail or API user name and password. In the RestSharp version we are moving to, a client's setup is fixed when it is built, so that assignment no longer compiles. I also expect a bare `Configuration` to collide with a RestSharp name once its namespaces are imported. The cleanest fix is a namespace-level alias that points `Configuration` at `RalsaZo.Library.Configuration`, so every existing `Configuration.GetString` call stays as it is.

For the clients, I build each one from `RestClientOptions` and pass the URL and authenticator together. Btg uses a per-request authenticator, but that fits its bearer tokens, which change per call. The SuperTroco credentials are read once and never change for the instance, so client-level auth is right here. The misspelled "ApilUrl" key stays as is. The `Content-Type` default header on the API client stays. The retail timestamp logic is not touched. A test should check that each client sends a Basic Authorization header with its own credentials to its configured base URL, and that API requests still carry the JSON content type. The other partner wrappers need the same treatment, and any remaining property assignments across the project still need a look.